The list and record-navigation queries (all rows, first, last, previous, next) pass the current session ID into the stored procedure as a bare value. When the session ID is not a plain number, the generated EXEC text is not valid SQL and these screens fail to load or page through records. The session ID should go to the procedure as a proper string literal, and still arrive as NULL when there is no session value. The same builders repeat across many models, so the fix has to be the same everywhere for navigation to work throughout.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds its EXEC statement by joining SysDataSP, the user entry ID, the session ID, valNull(search), and then either the page number and page size or a navigation keyword and row id. Utils.GetSessionValue(Sessions.SessionID) goes into the string unchanged. That works only while the session ID is something SQL Server accepts as an unquoted literal. A value with letters or hyphens, such as a GUID-style token, breaks the statement, and every list and navigation call on the model fails. The fix is to quote the session ID and nothing else.

I'll wrap the session value in Utils.SingleQuotesExceptNull. The name says what I need: a value becomes a quoted literal, and a missing value stays as the bare NULL keyword. Quoting by hand with "'" + ... + "'" would turn an absent session into the string 'NULL' or '' rather than a real NULL, and the procedures probably test for NULL. I could also route the value through valNull, which the search argument already uses. I'd rather not, because its rules for empty input may differ from what the session parameter expects. Moving to parameterized commands is the cleaner long-term answer. But these builders return plain strings to their callers, so that would mean reworking every caller, and it doesn't fit a fix this narrow. The user entry ID stays unquoted because it is numeric.

The same pattern shows up in several shapes. Some models use positional arguments after a leading action string like 'ALL' or 'First'. Some use named parameters, @Parameter2, in interpolated strings. Some pass an extra literal such as 'WsSynenexUploadPmtSchIn' after the session ID. This file's methods sit inside a #if REPEAT block whose comment says they are built in BillBoardBookingPayment.cs. I'll still update the text so it matches the active copies and doesn't bring the bare form back if someone copies it. I need to search the whole service models namespace for every GetSessionValue(Sessions.SessionID) that feeds an EXEC string, so none are missed, and change each one the same way.

There are edge cases to check. When the session value is null, the output must be NULL with no quotes. An empty session value needs a look at how SingleQuotesExceptNull treats it, since the procedure may see '' and NULL differently. I also need to confirm the helper doubles any embedded single quote, or a session value containing one will still produce broken SQL. The stored procedures should take this parameter as a character type. If any still declare it as an integer, the quoted value will fail to convert, so their signatures need a look too.

A test should call each builder with a known session ID containing non-numeric characters. It should assert that the value appears wrapped in single quotes in the session argument position, and that the surrounding text is unchanged: the action keyword, the search literal, the page values and the row id. A second case with no session value should assert the output has NULL unquoted in that position. Running one generated statement against the database would confirm it now parses and returns rows.